The radar form builds every local cache path with backslash separators: the per-station folder under "local", the product list files, and the timestamped image list that gets read, rewritten and deleted. On a runtime where the backslash is not a directory separator, these become odd flat file names rather than nested folders. The station folder is never found, lists are fetched again every time, and cleanup misses files. Paths should resolve correctly on any platform while still working on Windows. The stray wallpaper constant declared in this part of the form should also go.

In this part of RadarForm, get_image_list, get_loop_image_list, second_try and delete_image_list all join strings like path + "local\" + RadarID.Text + "\" + rtype + ".txt". They use that string to test for and create the station directory, to set filename for the download of the "_list.txt" file, and to open a TextFieldParser on the cached "<rtype>.txt". They also rewrite that file through OpenTextFileWriter and delete it so that the next list call downloads unconditionally. Each of these depends on the backslash being read as a directory separator.

That only holds on Windows. Elsewhere "local\KLZK" is one file name in the directory that path points to, not a subfolder. Directory.Exists then checks a name that CreateDirectory produces as a single flat entry. The list and image files sit beside it with backslashes inside their names. Code in sibling files that lists the folder with Directory.GetFiles or GetDirectories on "local/" will not find them. The forward slash is accepted as a separator on Windows as well, so switching to "/" fixes other platforms without breaking the existing one.

The cleaner fix would be Path.Combine or Path.DirectorySeparatorChar. But every call site is plain string concatenation, and the same pattern appears across the other partial files of this class: the overlay folders Topo, Rivers, County and Highways, images/blank.gif, the local/list.txt check, the cleanup routine, and the wallpaper copy into MyPictures. Changing the literal separator keeps each expression recognisable and the edit mechanical, and it can be applied the same way in every file. Mixing Path.Combine into some call sites and not others would make the code harder to read. So I am changing the separator in the literals only. Those other files need the same treatment so that writers and readers of a given file agree on its name.

Edge cases remain. The value of path itself still needs a look. If it ends with a backslash, or has none at the end, the result will be odd, because the code assumes path carries its own trailing separator. RadarID.Text goes straight into the path, so a station ID with separator characters would land somewhere unexpected, but that is true today as well. Caches written by older Windows runs are unaffected, because "\" and "/" name the same location there. On other platforms, any flat "local\..." files left over from earlier runs would simply be orphaned.

This part of the class also declares SPI_SETDESKWALLPAPER as an untyped Const &H14, and another partial file declares it again as a Private Const Integer of 20. These are the same value declared twice in one class. Nothing in the methods I am touching uses it. I plan to drop both declarations, but whether anything else in the class still refers to the name needs checking first. Any wallpaper call that uses it would have to take a literal or a single remaining declaration instead.

A test should run get_image_list on a non-Windows runtime with a known RadarID and rtype. It should assert that a real directory local/<id> exists and that <rtype>.txt is created inside it. After delete_image_list, that file should be gone and no stray file with a backslash in its name should remain. Running the same test on Windows should give identical results.